The LDAP connection class misbehaves when it runs on Linux. With SSL on, Connect fails because the certificate callback is not accepted there, so LDAPS binds never work. An unknown NAuthType value is not rejected up front either; it is passed through and only fails later, at bind, with an unclear error. Both should be fixed so that LDAPS works on Linux and Connect returns false with a readable GetErrMsg for a bad auth type.

Right now the default branch of the NAuthType switch sets ldapConnection.AuthType to (AuthType)(-1). The code does this on purpose: it defers the failure to Bind, whose comment lists an invalid auth type among the exceptions it catches. That makes the reason depend on what the platform library does with a nonsense enum. I would rather refuse the value at the point where we know it is wrong. So the default case calls SetErrMsg with an InvalidEnumArgumentException that names NAuthType, its integer value and the AUTHTYPE enum, then returns false. That needs System.ComponentModel. The Bind comment then stops mentioning the invalid auth type. The SSL path always sets SessionOptions.VerifyServerCertificate when BSSL is true. My understanding is that on non-Windows the library refuses this, and libldap checks the certificate against its own trust settings (LDAPTLS_CACERT, ldap.conf). So the callback is attached only when BSSL is true and OperatingSystem.IsWindows(), and SecureSocketLayer is still set from BSSL. On Linux the test server's CA therefore probably needs to be trusted through those settings. The run-tests setup should be checked for that.

The tests should pin down an anonymous connect and search, a simple bind, and an SSL bind over port 636. They should also cover a wrong password and an out-of-range value such as (AUTHTYPE)42. In both failure cases Connect must return false and GetErrMsg must not be empty.